The upload class that sends firmware packages to a device reports progress through a status event. Internally, though, that event is backed by a field called simply `d`, and it is raised through a method named `OnMonitoringDeviceChanged`. That name describes something this class does not do, because it never monitors a device change. It only reports upload and flash status. Anyone reading the upload flow, or overriding the raise method in a subclass, is misled. Please give these members names that say what they are. Upload behaviour and every message must stay exactly as they are.

The class keeps its subscribers in a private `UpdateStatus` delegate field named `d`. A custom event combines handlers into that field and removes them from it, with each accessor marked `MethodImplOptions.Synchronized`. A protected virtual method, `OnMonitoringDeviceChanged(StatusUpdate e)`, checks the field for null and invokes it with `this` and the update. `HttpUploadFile` calls that method at every stage. It calls it while validating input and when the URL, parameter name or file name is missing. It calls it while connecting, before writing the file in 4096-byte chunks, and during the long wait for the flash. It also calls it in the WebException, timeout, success and generic-exception paths, and it turns the marquee on and off with `StatusUpdate(true)` and `StatusUpdate(false)`.

The trouble is only in the names. `d` tells the reader nothing. `OnMonitoringDeviceChanged` suggests device monitoring, when the method really raises status-update notifications for an HTTP upload. The method name probably came from another class that does raise a device-changed event. Under that name, any search for where upload status gets raised points the wrong way. Several other files are getting the same kind of cleanup for unclear helper and dialog names, so this class belongs with them.

I'll rename the field to `statusChanged` and the method to `OnStatusChanged`, following the usual .NET pairing of a backing delegate with a protected virtual On-method. I thought about leaving the old method in place as a forwarding shim so that existing subclass overrides would keep working. But a shim that is virtual too makes it unclear which one a subclass should override, and it leaves the misleading name behind. A clean rename is simpler. I'm leaving the event accessors as they are, with the same `Synchronized` attributes and the same add and remove logic. Only the field they touch gets a new name. I'm not changing the null check or the invocation pattern either, since I want zero change in behaviour.

Because the method is protected virtual, renaming it breaks any derived class that overrides `OnMonitoringDeviceChanged`, or calls it through `base`. The compiler catches a stale override marked `override`, but a method declared `new`, or one with no modifier at all, would just stop running without any error. I still need to search the solution for subclasses of `CUploadFile` and for any reference to the old name. Other classes may have their own `OnMonitoringDeviceChanged` that is correctly named for what they do, so I should rename only the ones bound to this class. Reflection or string-based lookups of the method name are unlikely, but they are worth a quick grep too.

Every call site inside `HttpUploadFile` has to switch to the new name. The messages, their `MessageStatus` values and their order must stay exactly the same. That includes the four information messages before the long wait, the four error messages in the WebException handler, and the success messages. The marquee must still go true before the wait and false on every exit path. The comments stay accurate. The timeout comment that ties 480000 ms to the eight-minute promise still matches the message text.

A test should subscribe to the status event and run the early-return path by leaving `Url`, `ParameterName` or `FileName` empty. It should then check that exactly two updates arrive, "Validating Download Information" followed by "Insufficient download information presented.", both as Information. A second check can subclass the uploader, override `OnStatusChanged`, and confirm the override sees every update. That pins down the new extension point. It would also help to confirm that removing a handler really stops further notifications.